A saved worktable setup keeps its sockets, but not how the labware is laid out over them. That layout choice is lost whenever a setup is stored or sent across the service boundary. The setup must carry the layout option, so that it survives serialization and consumers can read it back.

Today the setup class builds fixed sockets in its constructor (A1 through M1 and R1), plus an empty list of extension sockets. All of them are exposed as named DataMembers, but nothing describes the quadrant layout. I will wrap the choice in a small DataContract object that derives from ObjectModelBase and holds a QuadrantOption. I prefer this to putting the raw option straight on the setup. It matches how the sockets are modelled and leaves room for more layout data later without changing the setup's contract again.

The constructor should create a default instance, so a new setup never hands out null. However, DataContractSerializer does not run constructors. An older payload without the member will therefore probably come back with the property null, and consumers still need a look for null handling. The setter stays public, unlike the private ExtensionSockets setter, so callers can replace it. Tests should pin three things. A round trip must keep the QuadrantOption value. A fresh setup must have a non-null layout object. A payload that lacks the member must still deserialize.